The older profile manager still depends on a separate profile record type and its own type enum, which the shared profile code no longer wants to keep. That record should go, and this manager should use the app-saved profile record instead. Several settings also round-trip wrongly through saved profiles: Dialog Plus mode is read from the Smart Volume key, the equalizer maps to the custom-EQ controls and only covers eight bands, two checks look up settings by the wrong key, and plus mode is saved from the wrong control. Profiles should load, save and match faithfully.

This manager keeps its list as a List of MaloclomProfileInfo and tags entries with MaloclomProfileType. That struct is documented as MeltazoAppSavedProfileInfo without the profile IDs, so it is a duplicate. I want to delete it and the enum from the shared types and switch every use here to MeltazoAppSavedProfileInfo and MeltazoAppSavedProfileType. That covers the list field and its constructor, SearchMatchingProfile and its default-value sentinel, the two comparison functions, InsertProfileToProfileList, GetProfileList, LoadProfileList, and the create, import, delete and rename paths. The Standard and Custom members carry over with the same names, so the sorting rule stays the same: standard profiles come first, and profiles of the same type sort by display name.

The sentinel needs care. SearchMatchingProfile returns default(...) when nothing matches, and the caller tests info.Equals(default(...)). The new struct has more fields, but a real entry always has a file name and content Hashtable, so it still never equals the default. ProfileIDComparisonFunction already expects an integer info_profile_id. Richer records don't change that, though any caller that sorts with it still needs a look.

The key conversion has real bugs. In the Dialog Plus block, THXDlgPlusMode is filled from strXMLSmartVolume plus mode, so a profile's Dialog Plus mode takes the Smart Volume mode value. It should read the Dialog Plus mode key. The equalizer enable, preset, preamp and bands map to the CustomEQ control IDs. The matching the rest of the project does, as GetEffectMeltazoID shows, picks the equalizer kind per device, so the generic Equalizer IDs are the right target here. I am also adding bands 9 and 10, because only eight are mapped now. Before relying on strXMLBand9 and strXMLBand10, I still need to confirm they are declared. The voicing-EQ preset keeps its CustomEQActiveVoicingPreset mapping. The duplicated Dialog Plus level line is harmless and I'll leave it.

In the comparison routine, the scout mode and speaker config checks call AHashList.ContainsKey with the XML name strings. After conversion the Hashtable is keyed by control ID, so those lookups probably never hit, and differences in those two settings are ignored when matching. They should test MeltazoControlID.ScoutModeOnOff and MeltazoControlID.SpkConfig, the same IDs CheckIDModified already receives.

On save, the plus_mode attribute is written from THXDlgPlusMode, and a comment states that. The effect mapping ties Smart Volume plus mode to THXSmrtVolPlusMode, and this element is probably the Smart Volume one since its mode attribute is written just before. So plus_mode should come from THXSmrtVolPlusMode, and I'll drop the misleading comment. I also need to check that the load side maps plus_mode back to the same ID.

I am adding a small status enum, ProfileChanged and ProfileListChanged, plus a status-changed delegate in this namespace. Probably other code expects them to live here, and that needs a look when the shared types are trimmed. Tests should pin down a few things: a saved profile with distinct Dialog Plus and Smart Volume modes reloads each into its own control; all ten bands and the preamp round-trip; a profile differing only in scout mode or speaker config no longer matches the live state; and standard profiles still sort ahead of custom ones.